The shop test for a failed fidget purchase only checks that the player ends up back on the default fidget. It never checks that the player is told anything went wrong. The test should confirm that the user sees an error message when the purchase request is refused.

Right now the test signs up and marks billing as paid. It taps through to purchasing the first fidget, swaps UnityWebRequest.MessageHandler for a Refusing handler, and then taps OnOk twice and selects the item in a single Tap call. Last, it asserts that the Spinner's sprite is still "Fidget/0/0". That proves the fidget was not granted. It does not prove the user saw a failure dialog, since any dialog, or the wrong text, would pass too.

I'll split that Tap call. After the first OnOk I'll assert that Text("Dialog/Message") equals "Something went wrong! Try again!". Then the remaining OnOk and OnSelectFidget run as before, and the final sprite check stays. This pins down the error message the user sees when the purchase fails. I'll also add a using for UnityEngine.Networking so the handler assignment reads more cleanly. Nothing outside this test has to change.